The private field holding the string form of a parsed pericope is spelled "parsedPasage", a typo for "passage". The misspelling makes the code harder to read and to search, and it gets copied into new code. The field should be spelled correctly everywhere it is used. Behaviour must stay exactly the same.

The class in LANROTOR.Data keeps the text of a parsed pericope in a private field named parsedPasage. It is used in several places: a property getter returns it, the parsing routine sets it on the pericope from text.Substring(bookIndex, chapterIndex + extraText.Length - bookIndex), and the search loop reads its Length to remove the matched text from the input before continuing. The only problem is the missing "s". Searching for "passage" misses this field, and its name does not match the surrounding comments.

The field is private, so the rename is confined to this class. The declaration, the getter and both uses on other instances of the type (pericope.parsedPasage and parsedPericope.parsedPasage) must change together, or the class will not compile. I am leaving the public property name alone because callers depend on it. Nothing about the substring bounds or the Remove call changes, so a new test adds little. The existing parsing tests, such as extracting "Gen 1:1" from "see Gen 1:1 now", should still pass once the build succeeds.